Encrypting the same plain text twice with one crypto instance gives byte-identical output, so anyone reading the settings files can see when two encrypted values match. Each encryption should produce different ciphertext, and stored settings must still load and decrypt correctly.

The existing test checks that after `crypto.Encrypt(document, "Secret")` the text "plain words" no longer appears in the document. It never compares two encryptions of the same input. I expect the CipherValue begins with the 16-byte IV. If the same output comes back every time, the likely cause is that the crypto object builds its symmetric algorithm once and reuses its IV, or derives the IV from something fixed. I still need to check which. The fix is to generate a fresh IV on every `Encrypt` call and carry it inside the encrypted element. Deriving the IV from the key or the element name would not work, because equal inputs would still give equal outputs.

Decryption has to read the IV back from the CipherValue instead of relying on algorithm state. Values that are already encrypted should still decrypt if they use the same prefix layout. The test encrypts two fresh documents with one `crypto` instance, takes the first 16 decoded bytes of each CipherValue, and asserts that they differ. It then keeps the existing reload of `GlobalConfig`, so decrypting `config.Key` is still checked.